When the first cell of an archer's or witch's firing range around the hero is blocked, for example by lava or a chest, the enemy can head for that blocked cell. It should move toward the nearest free cell of its range.

GetPlayerNearestRangedPoint sets its distance bar from entry 0 of PlayerRangedListPoint before checking whether that cell is accessible. A later entry only replaces it if it is at least as close (<=) and passes IsCellAccessible. So when entry 0 is blocked and every free entry is farther from the character, nothing beats the bar. The method then falls back to entry 0, the blocked cell. GetPlayerNearestRangedWarlockPoint has the same flaw. The witch probably goes through that one. I'll start the bar at int.MaxValue so the first accessible entry is always taken and later ones can only tighten it. I prefer this over adding a special check for entry 0, because it keeps one uniform loop.

Some behaviour stays the same. Ties still go to the later index, the lists must still be non-empty, and entry 0 is still returned when no entry is accessible. Both doc comments need rewording to match. The test should pin down both characters. First, lava on 21 with the hero on 6: the archer from 22 should end on 15. Second, a chest on 9 with the hero on 24: the witch from 4 should end on 10.